The engine client is fragile. A progress or "changed" listener that throws kills the background read loop, so later replies never arrive and requests hang. Writing a request to an engine whose pipe has just closed throws at the caller instead of returning the usual "engine isn't running" failure. Disposing also leaves the process handle behind. Requests should always resolve, and disposal should release everything.

Today the read loop calls `onProgress(msg)` and `this.Changed?.Invoke(msg)` directly. Any exception from UI code subscribed to those callbacks propagates out of the loop, and reading stops. Every pending `TaskCompletionSource` in `_pending` then waits forever. I will wrap each listener call in its own try/catch and swallow the fault, leaving a short comment that the listener owns its failure. I am not putting a catch around the whole loop body, because that would also hide faults in the reply handling itself. In the request path, the liveness check passes, but the process can die before `StandardInput.WriteLine` or `Flush`, and that throws `IOException`. I will catch it around the locked write and complete the task with the same "engine-exit" `Fail` result used when the engine isn't running, so callers see a single shape of failure. This needs `System.IO` imported. I catch only `IOException` so real bugs still surface. Dispose already swallows errors from its teardown, but it never disposes the `Process`. After that block I will call `_proc?.Dispose()` and set `_proc` to null.

A test should run a script engine that emits a progress event, a changed event and a reply, with both listeners throwing. It should then check that this request and a second one both complete with ok. Separately, the caller in the web screen that asks for "gaps" should return early on a failed reply rather than reading missing data. That caller probably deserves a look too.